The SupressDataLinkPropertyPage flags have two names for each page: Simple/GeneralTab, Advance/CommandTab, Modifier/ConditionalTab. The duplicates cause confusion. The enum should keep only the tab names, and all code that checks suppression should use them, without changing which pages are suppressed.

Today the enum makes GeneralTab an alias of Simple, CommandTab an alias of Advance and ConditionalTab an alias of Modifier. The composites DataLink, WindowsControlBase and All are built from the page names. Here, the property-page logic sets add to true in an earlier branch and in two more cases: an advance data link whose suppressed set contains Advance, and a simple one whose set contains Simple. Elsewhere the code tests for Modifier. I want only the tab names left, with the same numeric values: GeneralTab = 1, CommandTab = 2, ConditionalTab = 4. The composites are rebuilt from those tab names. Because the bits stay the same, the checks here only need Advance renamed to CommandTab and Simple to GeneralTab. The logic is unchanged.

I keep the values fixed because SuppressDataLinkPropertyPageAttribute values already applied to control classes depend on those bits. Any other code that still uses Simple, Advance or Modifier will stop compiling, so I need to look through the project for those names. A test should confirm that for both advance and simple data links, controls with CommandTab, GeneralTab, ConditionalTab or All suppressed still hide the same pages as before.